The distance column in the exported table for the magnetic-field line currently comes out wrong. It is measured from the start point of the electric-field line, not the magnetic-field line's own start point. The distances need to be measured from the magnetic-field line's start coordinates, so the column matches the points listed beside it.

In the loop over the FD_LC_MF points, each row's distance comes from FieldGeometry.O. The first three arguments are settings.lc_ef_x2d, lc_ef_y2d and lc_ef_z2d, and the last three are the magnetic-field point from Xarray, Yarray and Zarray. The comment there even admits the mismatch: the reference is the lc_ef origin while the points belong to the MF line. Unless both lines happen to share a start point, every distance is offset. This looks like a copy from the electric-field branch that was never adapted.

The fix is to pass settings.lc_mf_x2d, lc_mf_y2d and lc_mf_z2d as the reference and to correct the comment. Nothing else in the loop changes. The SI branch and the coordinate columns keep reading the same arrays. I should check that the lc_mf settings are filled in whenever this export runs. A test should give the two lines different start points and expect the first row's distance to be zero when the MF line's first point is its start.